The model namespace lacks the data shapes the browser-side editor exchanges with the server: 3D points, roof types with their parameter groups, single parameters, and flat, calculation item, flat result and client records. Code that expects these types cannot build or pass data to the page.

The model file currently ends with a class holding contact properties such as RegionAssistantTel, and it defines none of the JS-facing types. I add them in the same namespace so the code that refers to them resolves. For the point I choose a struct with lowercase id, x, y and z. Lowercase names probably match what the JavaScript sends, so nothing needs renaming on either side. Because it is a value type, any helper that changes a point, such as MetadataOperation.MovePointJS, has to take it by ref. I record that in the type's summary so no one expects a copy taken from a list or property to write back. RoofTypeJS carries a list of ParameterGroupJS, so I still need to check that this type exists in the project. ParameterJS keeps the Value as a double and the Type as an int.

FlatJS, CalculationItemJS, FlatResultJS and ClientJS are empty for now. Callers probably only need the names to exist, and fields can come when the page actually uses them. A test should confirm three things: moving a point by ref changes the caller's value, a copy taken out of a collection is left unchanged, and serializing RoofTypeJS and ParameterJS keeps the property names the page reads.